When a character finishes walking to its move target, the arrival code resets its state by hand: it clears the moving flag, plays the front idle animation and fires the move-ended hook. This duplicates the character's normal way of going idle and can drift from it. Arrival should leave the character in the same state as any other switch to idle. Handing off to the target goods must still happen.

Right now `_updateMove` builds a 3D delta and zeroes its z. It also works out a Manhattan `dist` that is only used to guard the step branch. It checks for arrival first with `step >= magnitude`. On arrival it snaps to `m_moveTarget`, sets `m_moving = false`, plays `Idle_Front` if there is an animator, calls `_onMoveEnded`, and then lets any `m_targetGoods` take the character. Otherwise it steps toward the target and calls `onMoving`. The arrival block copies the character's idle transition, so I want it to call `idle()`. I still need to confirm that `idle()` clears `m_moving`, picks the idle animation and runs `_onMoveEnded`. If it does not, arrival loses one of those.

I'll flip the test to `step < delta.magnitude` and use a plain Vector2. The early return then handles stepping, and arrival falls through at the end. The `dist > 0` guard can go. A zero delta has magnitude 0, and a non-negative step is never below 0, so that case always counts as arrival and the division only happens when the magnitude is positive. A zero step with the target not reached still calls `onMoving` without moving, as it does now.

A test should check two things. Reaching the target within one frame should place the character exactly there, leave it idle and not moving, and let any target goods take it exactly once. A frame that falls short should move it exactly `moveSpeed * deltaTime` toward the target.